The screen-space video playable's FMOD audio can throw a null reference when it starts or pauses while the clip's video player is missing or already torn down, for example during timeline scrubbing or teardown. The drift check between audio and video also reads a video clock that may not match the time the audio is seeked to. Audio should start and pause without errors, and stay in sync with the video.

Right now, when audio first starts in play mode, `videoPlayer.time` is read with no null check to seed `audioInstance.setTimelinePosition`. The pause path does the same when it seeks the audio 16 ms ahead of the video. If `videoPlayer` is null at either point, for instance before it is set up or after it is destroyed, this throws. At start I fall back to 0 seconds so the instance still gets created and started. On pause I skip the seek and still mute and pause, because there is no video position to follow. The later resume and drift logic probably has its own guards, but I still need to check that.

The drift check in the sync code compares FMOD's `msPosition` against `videoPlayer.clockTime`. The seeks, however, use `videoPlayer.time`. Those two clocks can diverge, so comparing against one while seeking from the other can make the check keep seeing drift. I switch the comparison to `time` so everything uses one reference. Tests should cover: starting and pausing with a null player does not throw, start seeks to 0, and in-sync playback causes no corrective seek.